The audio plumbing around tools, buttons and the audio manager has options no caller uses. Tools carry an unused drag-loop sound path and an unused start-event accessor. Pressed buttons carry a sound path that is always empty. Music has a "keep on StopAll" mode that every caller turns off. I want these unused options gone so the code matches how it is really used.

Today `BaseTool.OnDragToolBegin` starts a looping `dragingToolSoundPath` sound and stores its GUID in `m_dragingToolSoundId`. `UIButtonDown` plays `soundPath` on each press, and `UIManager.onButtonClick` fills it in from `sound`/`isPlaySound`. `AudioManager` tracks `m_keptMusics` so that `StopAll` can skip those musics. As I read it, the callers pass an empty sound and `keepOnStopAll` false, so none of these paths ever runs. I remove the fields and the branches, and I leave the base `OnDragToolBegin` as an empty virtual. I keep `m_dragingToolSoundId` so that a subclass can still start its own loop, and I reword its comment. `StopAll` then stops every music source. I also drop the unused `onToolStartEvent` getter.

The `sound`/`isPlaySound` parameters and the `keepOnStopAll` parameter stay in their signatures, so call sites compile unchanged. I update the doc comments to say that the press is silent and that `StopAll` stops everything. `PlayBgMusic(string, bool, bool)` loses its `cache` default, so I still need to check every call site and make sure each passes it. I also need to check that no prefab or scene sets `dragingToolSoundPath` or `soundPath` in serialized data. A test should check that `StopAll` clears every music source and that a button press still invokes its listeners.